Two of our test classes each carry a private copy of the same setup helper. It builds a test world, adds the settings, and registers FileHelper and the old NetworkManager the way the app start does. The copies already match exactly, and if one changes without the other the two suites will quietly test different setups. I want one shared way to get a world with the file-operation modules in place, used by both suites, so this setup is defined in a single spot next to the rest of the test-world plumbing. Test behaviour must not change.

Right now both this test class and the other file-operation test class define a private static NewWorld. Each one creates a TestWorld, calls AddSettings, then registers FileHelper and Zenlarel.Old.NetworkManager on AppFacade.Instance. Every test opens with using (var world = NewWorld()). Nothing is wrong with the behaviour. The issue is that the same five lines exist twice, and they encode which modules the file operations need. If either copy drifts, say one suite gets a new module, the two suites stop exercising the same setup and nothing flags it.

The obvious home for this is TestWorld itself. It already owns AddSettings and static helpers such as WaitFor and FreePort, so I'll add a public static factory there and call it WithFileModules. The name says what the world gets without repeating the constructor. I considered a shared base class for the two test classes, but that adds inheritance just to hold one factory, and the base class would have to be kept in sync with how xUnit builds test classes. A constructor overload on TestWorld would hide the module registration behind a flag. A named static factory keeps the plain constructor untouched for tests that don't want FileHelper or NetworkManager.

The body must stay exactly what NewWorld does: same order, settings first, then the two AddModule calls, then return the world. Registration order might matter if a module reads SettingManager when it starts, so I won't reorder anything. Callers still dispose the world through using, so cleanup stays as it is. Whether AddModule on the AppFacade singleton behaves well across repeated tests is unchanged, because the calls are identical to before.

Beyond the new method, both private NewWorld copies go away, and every using (var world = NewWorld()) in both classes becomes TestWorld.WithFileModules(). I should search for any other NewWorld callers so nothing is left pointing at a deleted method. No new test is needed, because this is a pure refactor. The existing update, download and load tests in both classes are the check: they should pass unchanged, which shows the shared factory produces the same environment the private helpers did.